The code that updates the tool position plan in the bend motion controller is hard to read because some names say the wrong thing. The extent-validation result that stops the move is stored in a flag whose name says space *exists*, yet when it is true the move is blocked and the "do not move lower press beam" message is shown. The data-session variable has a stray prefix, and the companion method that updates the part position plan is named in the past tense. These names should describe what they hold or do, with no change in behaviour, so future readers do not misread the blocking logic.

In `UpdateToolPositionPlan`, the code gets the current data session and resets the view navigation to the current bend operation index, with the collision check turned off. It then calls `TcToolSetupValidationAlgorithm.ValidateExtentsForMoveTool`. If the absolute `maxExtent` compares greater than zero, or the last out flag is true, it reports `DoNotMoveLowerPressBeamMessageId` as information and returns. That flag is called `isSpaceExists`. The branch treats true as "you cannot move", which is the opposite of what the name says. The flag probably signals that the moved assembly's extent would overlap something. I still need to check the parameter's name and doc in the validation algorithm to confirm this before I settle on `overlapExtentOccurred`.

This is a readability fix only. I am renaming locals and a private method, not changing the condition, so behaviour stays the same. I considered flipping the condition and keeping a "space exists" meaning. I rejected it because that would change logic based on my reading, not on the algorithm's contract. I will also rename `tdataSession` to `dataSession`, since the `t` prefix matches no convention used for locals nearby. In the other controller file, I will rename `UpdatedPartPositionPlan` to `UpdatePartPositionPlan` so it matches `UpdateToolPositionPlan`.

The out variable and the session local are scoped to this method, so those renames cannot leak. The private method's call site in the same file has to change with it. I should also search for any string-based or reflection references to the old method name, though probably none exist. No test should need new expectations. An existing or new test should still pin that a nonzero `maxExtent`, or a true overlap flag, makes the method report the information message and return without updating the plan. When neither holds, the plan update should proceed.